Removing an object from an item list only works for favourites. Whatever list type the caller asks for, only a matching favourites entry is deleted, so entries on other list types can never be removed this way. The removal should honour the requested list type.

The method walks every entry returned by _itemListEntryProvider.GetItemListEntries for the session and application. It deletes the first entry whose ItemType is 0 (an object), whose ApplicationID, ItemID and ClassID match, and whose ListType equals ItemListType.Favorites. The listType argument is never used in that match. The comment even says favourites are matched whatever listType is. So for any other list type the call either does nothing or, worse, drops the object from favourites when the caller meant a different list.

The fix is to compare ListType against (long)listType and to update the comment to match. The other conditions stay as they are, and so does the rule of deleting at most one entry. I should check whether callers rely on the old favourites-only behaviour while passing some other value. A test should add the same object to favourites and to a second list type, remove it from the second list, and confirm that the favourites entry survives.